When journal vouchers need separate authorisation, modifying a voucher goes wrong. An authorised voucher loses its authoriser on save. A voucher that is still waiting for authorisation gets posted to the ledger as if it had been approved. Saving a modified voucher should keep whatever authorisation state it already had. A pending voucher should stay pending and unposted, and an authorised one should stay authorised and be reposted. Behaviour without the authorisation requirement should not change.

Today AddData rewrites the SerialNo 0 header and fills Authorise with frmParent.UID only when AuthJournalVoucher is not 1. Otherwise it writes an empty string. On MODIFY with authorisation on, the saved header therefore loses its authoriser. ManageData skips the posting table and the JVs call only when VarAction is "ADD" under authorisation. A modified voucher always goes through posting, even one nobody has authorised yet. The real fact that matters is whether the existing voucher is authorised, not whether the action is ADD or MODIFY.

I'll make AddData carry over the voucher's current Authorise value on MODIFY when authorisation is required. I'll also widen the skip so it covers ADD or an empty Authorise. I rely on the form-level Authorise holding the loaded voucher's value before AddData and the skip check run. I still need to confirm where it is populated and that DeleteData doesn't clear it first. I concatenate with "" so a null value reads as empty. A stale Authorise during ADD doesn't matter, because ADD is skipped regardless and UpdID is only overridden for MODIFY. When authorisation is not required, the existing behaviour stays as it is. Tests should cover three cases: modifying an authorised voucher keeps its Authorise and posts; modifying a pending one keeps it blank and writes no posting; with AuthJournalVoucher not 1, the current user is recorded and posting happens.